The COM wrapper classes that implement IBBDataObject, such as CPYComptypeslocalcodeClass, have no implementation of that interface's default indexer over a field constant. Callers therefore cannot read or write a field value by its constant through these objects. They should be able to, consistently across every such class.

Each of these ComImport classes lists IBBDataObject among its interfaces and carries restricted placeholder members whose order keeps the later members at their vtable slots. The comments warn that reordering them breaks calls. The IBBDataObject indexer taking an int lFieldConstant is missing from the classes, so the member that the interface's default dispatch id 0 should reach is absent. I plan to add it as an explicit interface implementation, because the classes already expose their own members and a public indexer could clash with one from the other interfaces. It gets DispId(0) and extern get/set accessors marked InternalCall, matching how the runtime supplies the other members of a ComImport class.

I will put it at the top of the class body, ahead of the placeholder block, and leave the order of the placeholders alone. The same line has to go into every class that implements IBBDataObject, not just this one. A test should get and set a value through the indexer on an instance cast to IBBDataObject and confirm it reaches the right field. It should also check that calls to the members after the placeholders still land on the correct methods.